Submitting a high score can leave the player with no answer. If the server's reply cannot be parsed as JSON, or it parses but does not report success, the game only logs or ignores it. The caller never hears that the submission failed, so no error is shown. Both cases should report failure. The submission request should also go over https.

Today processSubmissionData parses scoreSubmitConnection.text with JSON.Parse. When the result is null, it prints "There was a fatal error submitting high score" and stops, so scoreSubmitCB is never called. There is a similar gap further down. When the reply has no error, the success path refreshes scores through fetchHighScores, but the other outcome has no else branch, so a reply such as a null error plus a "busy" msg goes nowhere. I will call scoreSubmitCB(false, …) in both places. For the parse failure I pass the raw response text, and for the non-success reply I pass msg, so the existing error display can show something useful. I will also switch urlBase in submitHighScore to https.

A test should feed a truncated reply and a null-error reply carrying a msg straight into processSubmissionData. Each should produce the "THERE WAS AN ERROR" output.